The BaseReader binding class does not compile. In this part of the partial class, every JNI callback connector for the setters (setDeviceIndicator, setDisplayOutput, setDisplayTags, setFindDevice, setInventoryDataFormat, setKeyFunction, the setParameter and setParameters overloads, setRfidEventListener and setScannerDataFormat) reads and writes a cached callback that is never defined. The same gap appears in the other BaseReader partial files. I want the class to build again so that managed subclasses can override these reader operations and have Java calls reach them, with each callback still created once and then reused.

Each connector here, such as GetSetDisplayOutput_Lcom_brinotia_lib_reader_params_DisplayOutput_Handler, works the same way. It checks a static cb_… member for null, creates the delegate with JNINativeWrapper.CreateDelegate on first use, stores it, and returns it. The names these connectors use, for example cb_setDisplayOutput_SetDisplayOutput_Lcom_brinotia_lib_reader_params_DisplayOutput__V, are not declared anywhere in the class as far as I can tell, so the compiler rejects every handler. The companion partial files have the same problem for their getters and setters, so I am fixing all of them the same way.

The least invasive fix is to declare one static field per connector, typed as a nullable Delegate, directly above its handler and under exactly the name the handler already uses. This file refers to types without namespace qualification, so I also need `using System;` for Delegate. One of the other partial files writes global::System.Delegate instead, and either form works. The field has to be nullable because it starts out null and is only filled on first call, and the existing `Delegate?` usage elsewhere suggests nullable annotations are on.

I considered two alternatives and rejected both. One is to drop the caching and return a new delegate on every call. The runtime may request a connector more than once, and a delegate passed to native code has to stay reachable; a static field keeps it rooted for the life of the process. The other is a single shared dictionary keyed by method signature, which adds lookups and locking for no gain. Per-method fields also keep the pattern the handler bodies already follow, so the handler code does not change at all.

The field names need care, especially for the overloads. setParameter exists with and without a leading int id, and setParameters likewise. Their names differ only by an "I" before the parameter list or an "array" marker, e.g. cb_setParameter_SetParameter_ILcom_… versus cb_setParameter_SetParameter_Lcom_…. They must stay separate fields. If two overloads shared one, the second connector would return a delegate built for the first signature, and Java would then call into a marshaller expecting a different number or kind of arguments. The same holds for the array variants of setInventoryDataFormat and setScannerDataFormat, whose names end with the double-underscore "V" suffix. One typo there reintroduces the compile error.

Across the partial files, each name must be declared exactly once, or the build fails with a duplicate-member error. Before adding them I still need to check that none of these fields already exists in a partial file I am not editing. The other partials get the same treatment for their getters and setters, such as getParameters, getSupportedParameters, initReader, getDataFormat and setDataCollectionMode. The class also needs the protected (IntPtr, JniHandleOwnership) constructor and the Action property, which those files provide.

For tests, the first check is that the binding project compiles. Beyond that, a test should call each connector twice and assert that it returns the same non-null delegate both times, which pins down the caching. It should also assert that the paired overload connectors (setParameter with and without id, setParameters with and without id) return different delegate instances. Ideally a managed subclass overriding one setter should receive a call made from the Java side.